The card payment-mode screen reads the split-payment mode through an enum member whose name does not match how the rest of the screen refers to it ("Fraccionada", as in the "EsFraccionada" and "EraFraccionada" flags). We want the code to use matching naming. The screen must keep detecting current and new split-payment modes exactly as it does now.

The view model sets EsFraccionada by comparing the list item's TipoModalidad against ModificarModalidadEnum.Fraccionado. It sets EraFraccionada the same way from the selected card's DatosAmpliados, and a missing DatosAmpliados counts as false. I want both comparisons to use the feminine Fraccionada member, which the contract enum probably gains as an alias equal to Fraccionado (value 2). I keep Fraccionado instead of renaming it, because renaming would break every existing caller. Because the alias has the same value, both comparisons give the same results as before. The null handling is also unchanged: the "!" dereferences still throw into the catch, and the "?." chain still yields false.

One edge case needs a look. Modalidad and NuevaModalidad come from TipoModalidad.ToString(). When two enum names share a value, .NET does not guarantee which name ToString returns, so the displayed text or any lookup keyed on it could change. A test should pin down that EsFraccionada and EraFraccionada are true for value 2 and false for Diferido. It should also check the exact string that ToString produces for value 2.